The certification-info code in this controller has accumulated redundant noise: temporary variables that are returned immediately, and explicit `(decimal)` casts on the certification-type maximums passed to `Math.Min`. The same kind of clutter runs through the API project, in login, contact-information, password-reset, role and Prometric handling. I want these spots tidied so they read plainly and stop drawing analyzer or reviewer attention. The computed PDC and CE values must stay exactly as they are. This is a readability cleanup, not a behaviour change.

The method that finds the most recent certification loads a `CertificationTypeBusinessObject`. It stores the result of `BuildCertInfo(mostRecentCert, certType)` in `certInfo` and then returns it. I can return the call directly. In the capping blocks for instructor-led education, self-directed education, advance-your-organization and advance-your-profession, each branch already checks that both the cert-type maximum and the recorded value are non-null. Each then calls `Math.Min` with the maximum cast to `decimal`.

The cast is probably redundant, because the maximum fields' `.Value` is most likely already `decimal`. If instead they are an integral type, C# converts them to `decimal` implicitly, since the other argument is `decimal`, and overload resolution still picks `Math.Min(decimal, decimal)`. I will confirm the field types before dropping the casts. If a field turned out to be `double` or `float`, removing the cast would stop the code compiling or would pick another overload, so that check matters. With the cast gone, the results assigned to `educationInstructorLed`, `selfDirected`, `advanceYourOrg` and `advanceYourProfession` should be unchanged.

I considered going further, for example folding the four near-identical null-check-then-min blocks into a helper. I am keeping this pass strictly mechanical so behaviour is easy to verify. The same style of edit goes into the related files:
- inlining the deserialized `appointmentTransaction` and the `ReadAs<ContactInformation>()` result
- collapsing the login form-data read and `isUserNameLocked`
- dropping settings casts and their now-unused usings
- fixing the `testApplicationQuery` casing
- removing the `(object)` cast in the `DateTimeAttribute` construction

A test should pin down the capping. The returned value should be the smaller of the cert-type maximum and the recorded amount. It should still be assigned only when both are present. The output of `BuildCertInfo` should also stay identical.